The test suite carries small standalone tests that poke at internal helpers directly, such as the single-selection salary list adapter, instead of checking what users see on screen. We want these helper-level tests dropped so the suite covers behaviour through real screens and flows, and is easier to maintain.

The last test in this class builds a SelectableArrayAdapter over three SalaryItem entries. It selects item 0, then item 2, and checks that only the last one stays selected. It also checks that GetItem returns the same object, that GetItemId at position 1 gives 20, and that RemoveItem brings Count down to 2. Nothing on a screen is involved; it only pins the adapter's internals. The same pruning is happening across the suite: the grid decoration, view model holder, parcelable creator, runnable, search matcher, value converter and timed gate tests are going too. The job row checks are being folded into the flow where a user taps a job.

I am deleting the test rather than rewriting it around a screen. Whether some screen still uses the salary adapter, and so could cover it, needs a look. Once it is gone, the class should still end cleanly after the preceding test. I should also check that the Screen() helper and usings such as System.Linq are still used by other tests here, or tidy them up. No new test is needed for this file.